Throughout the ISO 15693 command handlers, each handler first builds an empty ISO15693DirectOption and then, on the very next line, replaces it with the result of converting the stored option flags. The first object is thrown away at once. This two-step pattern appears in every read, write, lock and multi-block handler across several files. It is noise that makes readers wonder whether the default instance matters. It also spends an allocation per command for nothing. The handlers should simply take the converted value directly, with no change to what any command sends to the reader.

Every handler here does the same thing. It declares an ISO15693DirectOption, initialises it with new ISO15693DirectOption(), and then immediately reassigns it from ISO15693OptionToDirectOption applied to m_xmlTR3RWManager.Application.OptionFlag. Nothing reads the freshly constructed instance between those two statements. Its fields are never consulted, and nothing is passed to it. The constructed value is therefore dead the moment it exists. The real starting point for every command is whatever the conversion returns.

Whether ISO15693DirectOption is a class or a struct, the first assignment has no observable effect. As a class, it is one allocation that is discarded. As a struct, it is a default value that is overwritten wholesale. Either way, folding the two statements into one declaration initialised from the conversion keeps behaviour identical. The one thing to confirm is that nothing in the no-argument constructor has side effects, such as registering something or touching shared state. That needs a look at the type's definition. The name and the usage suggest a plain options holder, so probably it does not.

I prefer folding over other tidy-ups the code hints at. One would be pulling a helper that also applies the single-subcarrier overrides, since nearly every handler follows the conversion with the same override logic. That logic differs from place to place, though. In this file, one path forces a single subcarrier for LCM-series and TR3KK readers, and others follow RFTagMode.Subcarrier. In another file, it is LCM-series or LCM02E. In a third, it is LCM-series or ICMN_S, using a different enum member name, Single_sub_carrier. Unifying those would risk changing which readers get which subcarrier. That is a behavioural question, not a cleanup, so I leave the override blocks exactly as they are.

The order of operations has to survive. The conversion runs first, then the tag-mode override, then the reader-series override, as one comment spells out. Collapsing the declaration keeps the conversion as the first write, so every later override still wins as before. The ElseOption writes into the shared OptionFlag also stay before the conversion in each handler. That matters because the conversion reads them. I keep each variable's name per file: option, txOption, Option and optSTT. Renaming them would widen the change for no gain.

The same pattern lives in several files: this one, the txOption handlers, the Japanese-commented DIRECT-OPTION handlers and the ST-specific optSTT handlers. I apply the fold everywhere it occurs so the codebase is consistent. I also search for any remaining "new ISO15693DirectOption()" followed by reassignment, so none are left behind. Any construction that is genuinely used, for example one filled field by field, must stay.

A test should pin down that, for a given OptionFlag and RFTagMode, each command passes the same ISO15693DirectOption values to the SDK call as before. The sub-carrier override cases matter most: an LCM-series reader, a single tag mode and a dual tag mode. In the dual case, the converted value stays. Capturing the option passed to the SDK through a stub would make this checkable. Failing that, a build plus a manual run of read, write and lock against a reader confirms nothing moved.